Several scripts copy a Vector3 by rebuilding it field by field, for example new Vector3(p.x, p.y, p.z). This is noisy and hides intent. Vector3 is a value type, so these copies should become plain assignments. Behaviour, including the seat-caching order, must stay the same.

In Customer, the seat position getter caches transform.position the first time it is read. It does this by building a new Vector3 from the x, y and z of transform.position. The off-screen move does the same with offScreen. Vector3 is a struct, so assigning transform.position or offScreen directly already yields an independent copy. Later changes to the transform cannot reach the cached _seatPosition. The field-by-field form adds nothing, and the comments do not suggest it was written as if a reference could alias. I'll replace both with direct assignment. The Vector3.zero sentinel check stays, along with its odd effect that a seat at the origin is never cached.

The same pattern shows up in InspectorPosition, StorePage and Payment, so I'm cleaning those up together. In StorePage, the odd nested assignment inside the ternary also needs simplifying. In Payment, I'll inline the needless locals. Every change is a pure refactor. A test should check that the seat position read before the move still holds the pre-move position after transform.position is set to offScreen.